When a slide item is refreshed with a new index, title or element count, the slide list does not update. Its number, title, element count and description stay stale until the item is recreated. In the same way, changing a slide's background does not update any binding to its background path. The list should always show each slide's current state.

The update method sets Index, IsSelected, Title and ElementCount. Its comment says that only IsSelected raises a change notification. Title, Index and ElementCount are plain properties, so bindings to them never refresh. Description probably comes from these values, and from the background too, so it goes stale as well. The background refresh method already raises HasBackgroundImage, BackgroundType and Description, but it leaves out BackgroundPath, so anything bound to the path keeps the old one.

I could turn the three properties into full notifying setters. The file already raises computed properties explicitly in the background method, though, so I'll do the same here. After the assignments I'll raise Index, Title, ElementCount and Description, and I'll add BackgroundPath to the background notifications. This raises events even when a value hasn't changed. That is harmless, just extra rebinding. A test should update an item and check that PropertyChanged fires for each of these names, including BackgroundPath after a background change.